The script engines are moving to a new hosting entry point that takes the listener context and a response writer. One ECLang test still builds the `Engine` by hand and runs malformed source against it. The test project should check script languages only by requesting pages from the running server.

Right now this test class does two things. It requests `sum.ec` through `Server.Request` and checks the body. It also runs a theory that builds an ECLang `Engine`, registers a `write` action and executes malformed source. That theory expects an `InvalidOperationException` whose message names the fault: unterminated string, expected ',', malformed statement, or unknown member 'Nothing'. Only that theory needs `using ECLang`. The engines now get the request as a `Mono.Net.HttpListenerContext` plus a `StreamWriter`, as the Scheme engine's new `Execute` does with `StandardScriptApi`. So I am dropping the direct-engine theory and its import, and keeping the page-level test unchanged.

This does lose the coverage of ECLang's syntax error messages. I could rewrite the theory to request a broken `.ec` page and check for a 500 status and the message in the body, the way the Scheme unbound-variable test does. I still need to check whether ECLang reports its errors through the response like that. I also need to confirm that `sum.ec` still renders its expected body under the new hosting path.